The scene test for buying a gun from the main-menu armory checks ownership and payment only within the current session. Persistence across a restart is checked only by a separate economy test that calls the buy directly instead of pressing through the menus. The scene test should also prove that the shotgun and the remaining soft currency survive the next start.

Right now the scene test starts at the main menu, adds 800 soft currency, and presses ArmoryButtonPressed, GUN_shotgun_001/GunsBuyPressed and YesPressed. It then asserts that armoryV2Menu is the active menu, that one shotgun is owned, and that 300 currency is left. The economy test did the restart part, but it called profiles.Buy directly. That stands in for ArmoryV2Menu.ArmoryBuyYesPressed, so it never proved that the real menu path saves anything.

I'll fold the restart check into the scene test and rename it. The economy test then becomes a weaker duplicate, so I drop it. After the purchase I keep the same two asserts. Then I reassign player from Restart() and repeat them, expecting the item count to still be 1 and the currency to still be 300. That pins down that the menu purchase is saved, not just held in memory. It also guards against a double charge or a lost item on reload.